The screen-reading code, and the code that fills a form from a record, quietly fall back to the current request's page when no form is passed. That hides a dependency on the HTTP context and makes the search scope depend on the caller. The form holding the p_ controls should always come from the caller, with no implicit page lookup.

Right now the reader method builds a `root` control. It uses `form` when it is non-null and otherwise takes `HttpContext.Current.Handler as Control`, then calls `objDis.FindControl(root.Controls, "p_" + pagesetId + "_" + strCol)` for each page control. `Master.EditOperation` has the same fallback before it looks up `strPrefix + strCol`. That fallback ties both routines to a live request, and it silently widens the search to the whole page. I'd rather each caller state which container holds its controls, so I'm dropping `root` and searching `form.Controls` directly in both places. I'm also updating the `form` param docs so they no longer promise "the page when null".

The edge case is a caller that still passes null. It will now fail on `form.Controls` inside the try block instead of searching the page. I still need to check the existing callers and make sure each one passes its form. A test should confirm that controls named p_[pagesetId]_[column] inside the given form are read, and that a matching control outside that form is ignored.